In the Development editor, Lua metamethod names such as __index are drawn in the same colour as the string, table and math library names. The editor has a separate colour meant for metamethods, but that colour is never used. Metamethods should appear in their own colour so they can be told apart from library calls at a glance.

TextStyle_LuaMetaMethods is built with a SolidBrush over _COLOR_SINTAX_LUA_STR_TAB_MAT. That is the same colour constant that TextStyle_LuaStrTabMath uses, so both groups render identically. The likely cause is a copy of the line above that never had its colour swapped. The project probably already defines _COLOR_SINTAX_LUA_METAMETHODS for this purpose, and I should confirm it is declared and given a distinct value. The fix is to point the metamethod style at that constant. Keeping the bold font style and the null background matches the neighbouring Lua styles. I prefer this to reusing another existing colour, because the intent is a category of its own.

A test should type a metamethod name and a string or table function into the editor. It should then check the styles on each character, as the new tests do with StylesAt, and confirm that the metamethod text carries the metamethods style. Where metamethod names and library names could overlap, it should also check that highlighting is unambiguous, since style order decides which colour wins.